Daily regional reports break when the chosen range runs past midnight. A search from 22:00 to 02:30 should give one slot per hour, labelled 02/05 22:00 through 02/06 02:00. Today the slots are not built correctly and device data lands in the wrong hour or in none. Separately, searching with a camera that has no channel set re-enables the Search button but still goes on to send a request to the device. Both cases need to behave correctly and be covered by the panel tests. Overnight reporting is a real use, and a failed setup must not send anything.

The daily branch builds its hourly slots with a loop bounded by the end hour minus the start hour. For 22:00 to 02:30 that difference is negative, so no slots are prepared at all. When results arrive, each data point is matched to a slot by looking for the local hour followed by a colon anywhere in the key. A point at 02:15 looks for "2:", which also appears inside "22:" and "12:", so First can pick the wrong slot. Matching only on the hour also ignores the date, so two days can never be told apart. The bug behind the channel case is different. The catch around the request setup calls EnableButton and then falls through, so driverCommandData is still filled in and sent.

I'll count the slots from the whole time span instead of from the hour numbers. The span runs from the start rounded down to its hour up to the end time, and I'll take its whole hours as TotalHours cast to int. A range of 22:00 to 02:30 gives 4.5 hours, which becomes 4, so the loop runs 0 to 4 and makes five slots. It also keeps the existing 08:20 to 17:05 example at ten slots. Adding 24 to a negative difference would also fix this case, but it breaks for any range longer than a day. Points will be matched on the "MM/dd HH:" prefix. That is the same format the slots are labelled with, so date and hour must both agree and the substring problem goes away. The catch gets a return so nothing is sent after it.

The same matching expression is repeated in several places, in both regional passes and both lists, and every copy needs the same fix. The UTC remark in DeviceMessageXML about both passes asking for the same range no longer needs to explain that, so I'll shorten it.

In the tests, the month-end test grows a daily search across midnight on the same device data. It checks the exact labels and values of both point lists, which pins down the slot count, the date-qualified labels and correct placement around 02:00 and 22:00. The guard test removes the camera's Channel property and searches. It restores the channel so the later steps are unaffected, then asserts that no command is sent and the button stays enabled.